Several view-rendering test classes each keep their own private helper that takes a controller from the test site's service provider and gives it a ControllerContext for the site's current request. The copies have already drifted. Most route the controller to its own name so its partial views resolve, but the asset tests leave the route data empty. Every new test class tends to grow another copy. I want one shared way for any test to get a controller from a site, set up the same way every time, so that call sites stay short and behave consistently.

Right now TicketLookupsTests holds a static Controller<T>(ViewRendering site). It resolves T through site.Get<T>() and builds a RouteData whose "controller" value is the type name without its "Controller" suffix. It then assigns a ControllerContext over site.HttpContext with an empty ControllerActionDescriptor. TicketActionsViewsTests has the same helper, and its comment says partial views are looked up under that route name. TicketViewsTests uses a Controller<T>(site) helper in the same way. MyAssetViewsTests has an instance variant that leaves RouteData empty. The duplication is the real problem, and the asset variant shows how easily the copies diverge.

I'll move the setup onto ViewRendering as a generic Controller<T>() method, so calls read site.Controller<TicketController>() or Site.Controller<...>(). The alternative the code suggests is a static helper in a shared test utility class. That would still pass the site around, though. The site already owns Get<T>() and HttpContext, so a method on it is the natural home. The shared version should keep the routed behaviour, setting the controller route value from the type name. This matters because actions like TakeThis render modal HTML from partial views. The asset tests, which got empty route data before, will now get a controller name too. That is probably harmless for their data-returning actions, but their assertions should still be checked.

Each test file then drops its private helper and the Microsoft.AspNetCore.Mvc.Controllers and Microsoft.AspNetCore.Routing usings it needed. Microsoft.AspNetCore.Mvc stays, because SuggestTicketForMerge and the other results still use it. Other test files probably have copies too and need the same sweep. The existing assertions already pin the behaviour down: the suggestion JSON contents, and the TakeThis modal's action="/Ticket/TakeThis", which depends on the routed controller name. No new test is needed beyond these still passing.